When a plugin call throws an exception in the host runner, the transactions that were begun are never rolled back and the medcare connection is never disconnected. Both transactions should still be rolled back and the connection closed when the call throws.

Today the runner calls medcare.BeginTranscation() and then invokes call(medcare) directly. If the plugin returns, it checks ret == -1 or the rollback flag and either rolls back PublicTrans and medcare or commits both, then calls Disconnect. If call throws, none of that runs. The exception propagates with PublicTrans and the medcare transaction still open and the connection never disconnected. That can probably leave locks held or partial work pending on both sides.

I'll set ret to -1 before the call and move the rollback-or-commit decision plus Disconnect into a finally block. An exception then leaves ret at -1, so the existing condition already picks rollback and I don't need a separate catch. The exception still propagates after cleanup, which keeps it visible. A test should throw from the plugin and check that both rollbacks and the disconnect happen and that nothing commits.